ComparePackets stays silent when the old and new packets have different lengths, although that is the most obvious kind of difference. Any mismatch, including a length mismatch, should produce the Old/New hex dump so changed packets are not missed while debugging.

In ComparePackets, the `if (!isSame)` block that writes the starred banner and the Old and New hex strings sits inside the enclosing block that walks the bytes and breaks on the first difference. That block is probably only entered when the two lengths match. So when the lengths differ, `isSame` is probably already false, but the report is never reached and nothing is written. The fix is to move the `!isSame` check out of that block so it runs after it, whatever the lengths are. I prefer this to copying the Debug.WriteLine calls into a separate length branch, because the one report then covers every way `isSame` can become false.

A test should compare a one-byte packet with a two-byte packet. It attaches a TextWriterTraceListener, which probably also receives Debug output in a debug test build, and asserts that the text contains "New: 7e,01,". That format relies on ByteArrayAsHexString writing each byte as lowercase hex followed by a comma.